Each area's map prefab currently needs its backgrounds, unlock overlays, goddess anchor and stage markers dragged into the MapRoot component by hand, in the right order. This is fragile. A prefab whose lists are incomplete or out of order puts markers in the wrong place or returns nothing, and every new area means more manual wiring. MapRoot should find these children by naming convention, so a prefab works as long as its children follow the agreed names. The area size should still come from its widget.

Today MapRoot holds serialized arrays: m_backgrounds, m_backgroundUnlocks and m_stagePositions, plus a single m_goddess reference. GetObjects bounds-checks against m_stagePositions and returns null past the end. GetBackgroundTexture indexes m_backgrounds directly. GetBackgroundUnlockTexture returns null when the unlock array is missing or too short. All of this depends on whoever built the prefab filling the lists correctly and in stage order. I want to drop those fields, keep only m_area, and look children up with transform.Find using a fixed scheme. The goddess anchor is "pos_witch". Stage markers are "pos_01", "pos_02" and so on, with index + 1 formatted as two digits. Backgrounds are "bg_01" and "bg_02", and their overlays are "bg_01_unlock" and so on.

Deriving names from the index keeps the same calling contract. Callers still pass a 0-based index, and the null results stay where they were. GetObjects returns null when the marker does not exist, which replaces the old bounds check. Negative indices no longer get an explicit guard; they simply produce a name that is not found. GetBackgroundUnlockTexture returns null when the overlay is absent. GetGoddess and GetBackgroundTexture keep the old non-optional behaviour: a missing child throws rather than returning null, much as an out-of-range array index did before. Note that transform.Find only searches direct children, so the prefabs probably need checking that these objects sit directly under the root. I would update the class summary to document the names.

A test should load an area prefab and check three things. GetObjects(0) returns "pos_01". The first index with no marker returns null. GetBackgroundUnlockTexture returns null for an area without overlays.